Test fixtures derived from the shared base class only kill leftover companion windows (WinFormDemo, Collection, Information) during setup. Windows that a test launches are left running after it finishes, so they linger or leak into other work. The base should also end them once each test is over.

At present the constructor of Deployed clears the environment variables, loops over Process.GetProcesses() filtering on the Windows names, and kills each match while swallowing errors. It then deletes ConfigFile and calls Online(true). The killing happens only before a test starts, so any companion window the test opens stays alive after it. The test framework probably disposes fixtures that implement IDisposable after each test.

I make Deployed implement IDisposable and move the process-killing loop into a public Dispose. The constructor calls Dispose, so the cleanup at setup stays the same. The config deletion and Online(true) stay in the constructor because they are setup, not teardown. Dispose has to stay idempotent, since it runs twice per test, and it must tolerate processes that exit between enumeration and Kill, which the existing catch already covers. Subclasses that keep their own resources may need to chain into Dispose; that still needs a look. A test should check that a window started during a test is gone after disposal.